The disabled `#if SYNC_ALT_COPY` copies of methods in the SynchronizationService partial class each carry a comment saying which file holds the body that is actually built. Those comments point at numbered files such as SynchronizationService.3.cs through .9.cs. Those numbers say nothing about what each file contains, so finding the live version of a method means opening files one by one. The partial files should have names that describe their contents, and every one of these comments should point at the right file under its new name. Nothing about what gets compiled or how it behaves should change.

In this file, several methods appear twice. One copy sits inside `#if SYNC_ALT_COPY` and is left out of the normal build. The other copy, the one that is compiled, lives in a separate partial file. Each disabled block opens with a comment naming that file. Some comments also note that the method had a different name there until its callers' name was given to it, for example ExecuteSynchronizeChannelAsync, AwtProcessSynchronization, RemoveLogicalDeletedItems and GetPendingChangesAsync. The file references are bare numbers: .3.cs, .4.cs, .5.cs, .6.cs and .7.cs in this file, plus .8.cs and .9.cs in sibling partial files.

The problem is only about finding things. A number does not tell a reader whether the file holds the paged sync logic or the queue handling. Meanwhile this file keeps disabled copies of ExecuteSynchronizeDataAsync, ExecuteSynchronizePagedDataAsync, FinalizePendingChanges, PreparePendingChanges, RunSynchronizationQueueCore, StoreSynchronizationInfoAsync and SynchronizeDataAsync, all pointing elsewhere. I am giving the numbered partial files descriptive names based on the methods each one holds:
- 3 becomes SynchronizeData.
- 4 becomes SynchronizePagedData.
- 5 becomes Finalization.
- 6 becomes QueueAndPendingChanges.
- 7 becomes SyncInfoAndLocalData.
- 8 becomes StartImmediately.
- 9 becomes SmartPaging.

Once the files are renamed, every comment that names a numbered file would be stale, so each one has to follow.

I considered deleting the `SYNC_ALT_COPY` blocks altogether, which would remove the need for these pointers. That is a bigger decision. Those copies were probably kept on purpose, and removing them belongs in its own change. I also considered rewording the comments to describe the target by its contents instead of by file name. That would be vaguer than a precise file name, and a precise file name is what someone jumping to the definition needs. Keeping the exact comment form and changing only the file name keeps the change mechanical and easy to review.

Every occurrence has to move together, including the other partial files that carry the same kind of comments. One file has blocks pointing at 4 and 9. Another has a `SynchronizeDataAsync` block pointing at 7. A third has several blocks pointing at 7 and 8. The parenthetical notes about earlier method names stay word for word, because they describe the method, not the file. The code inside each `#if` block also stays exactly as it is. Since `SYNC_ALT_COPY` is presumably not defined in normal builds, none of this touches the compiled output. The other parts of these files need a look as well: any project file, link item or build script that lists the partial files by their numbered names would have to follow the rename.

One edge case is a mismatch between a comment and a file, where a comment names a file that does not hold the method it claims. Before settling on each name, I confirm that the method a comment refers to really sits in that file. This matters most for entries like PreparePendingChanges and RunSynchronizationQueueCore, which go to QueueAndPendingChanges. It also matters for the StoreSynchronizationInfoAsync copy, which points at the same file. A wrong pointer under a descriptive name would mislead more than a meaningless number does.

There is no runtime behaviour to test. The useful check is a search across the service's sources afterwards. It should confirm that no reference to a `SynchronizationService.<digit>.cs` name remains. It should also confirm that every file name mentioned in a `SYNC_ALT_COPY` comment exists and contains a method of the referenced name. Finally, the normal build should still succeed without `SYNC_ALT_COPY`, which shows that nothing outside the comments was disturbed.